After a two- or three-character chaining operator, the command-injection scanner immediately processes whatever comes next: a quote, an escape or another operator. Only a caret should be handled at once. Every other character should go through the normal expecting-token step, so operator sequences are counted consistently. Both copies of the scanner need this.

Right now, ProcessChaining moves past a three-char or two-char operator and then calls ProcessExpectingToken directly. Whatever sits at the new offset is handled inside the chaining step itself. That can be a quote, an escape or another operator. The single-char branch does not do this. Judging by the other copy's summary, the chaining flag is probably set by the caller after ProcessChaining returns. If so, a quote or a second operator right after "&&" is consumed before that flag exists, which skews the chaining count.

I want to keep the one case that must stay immediate: a caret straight after the operator, handled as an escape. For anything else I return State.ExpectingToken and let the main loop take the next character. I'd rather not drop the inline call entirely, because the caret handling has to happen before the flag is set. At end of input the caret check fails, so the function simply returns ExpectingToken. The parallel copy of ProcessChaining needs the same edit, and its summary comment needs rewording. Tests should cover "&&^x", "&&|x", "&&\"x\"", "|||x" and an operator at the end of the string, checked against a single-char operator.